Diagnostic messages from the Outlook address-resolution helpers carry no severity today: each call passes only the text to the logger. Because of that, nobody can tell routine tracing (fallback attempts, timings of expensive Exchange lookups, per-member SMTP resolution) apart from messages that matter, and nothing can be filtered by verbosity. Every one of these messages should be recorded at the informational level, matching how the rest of the plugin is being moved to level-tagged logging. Message text and resolution behaviour must stay exactly as they are.

In this file, every informational trace goes through MelvimexCore.Get<ILogger>().LogMessage with a single string. That covers several paths: the null-entry early return in GetSmtpAddresses, the "trying to find email address" and fallback messages, the entry-type extraction messages in the Contact branch and the default branch, the GetExchangeUser() and GetStmpAddress(exUser) timing messages, and the per-member and all-members stopwatch messages. None of these calls says how important the message is, so the logger has to treat them all alike.

The need comes from the plugin-wide move to level-aware logging. The same adjustment is being made in the attachment helper, the current-mail operations, the folder and store search code, and the sender-resolution controller. Probably the ILogger.LogMessage signature is gaining, or already has, a level argument. Whether the single-argument form will still compile afterwards is something I still need to check. Either way, this file should state its level explicitly so that it matches the other files.

I am choosing ELogLevel.Info for all of them. These are tracing and timing messages on normal control flow, not failures. A few could be argued as warnings, such as "fallback found no valid address" or "don't know how to extract addresses of type". But raising them would change what shows up for operators, and that decision belongs in a separate discussion rather than a mechanical pass. The other option the code suggests is to give LogMessage a default level and leave the call sites alone. That would hide the classification and make it easy to forget later, so I would rather write the level at every call.

For edge cases, the interpolated strings must stay byte-for-byte identical, including the odd stray quote in the default-branch message, because existing log searches may depend on them. Passing the extra argument does not change evaluation order. For example, the finally block in the member loop still reads membersStopWatch.ElapsedMilliseconds before calling Stop, and I am leaving that ordering alone. The catch blocks here log through a different call, which I still need to look at; if they also go through LogMessage, they probably deserve a more severe level than Info rather than blindly getting Info.

Beyond this file, every LogMessage caller in the project has to be updated the same way. That includes callers that use a fully qualified Common.Interfaces.ILogger and callers that go through _melvimexLogReporter, which appears to expose the same method. Each file also needs whatever using directive brings ELogLevel into scope. I will have to confirm that for this file, since its usings are outside what I am editing.

A test should use a fake ILogger that records both message and level. It should pin down that GetSmtpAddresses(null) returns null and records exactly the "entry is null" text at Info. It should also check that an entry whose type falls into the default branch yields an empty set and logs at Info. A third test should confirm that, for a distribution list, the per-member timing and the all-members timing messages both arrive at Info. Together these guard against a future call site silently picking a different level.